The sword's pierce attack is supposed to need an arrow key held, but it fires only for Up, for Left, or for Down and Right held together. It can also fire while paused or during dialogue. Bombs can be used during dialogue or after the player is out of lives. All of these should be blocked.

In Update, the arrow-key check groups its terms as UpArrow || (DownArrow && RightArrow || LeftArrow). Because && binds tighter than ||, pressing Down alone or Right alone never opens the pierce branch. The intent is clearly "any arrow key held", so I'll write it as a flat chain of four || terms. Inside that branch, the Attack press checks only pierceCharge. It ignores PauseUi.gameIsPaused and DialogueTrigger.gameIsFrozen, so a pierce can go off behind a menu or a dialogue box. I'll add both flags to that condition.

The bomb path already returns early when PauseUi.gameIsPaused is set. I'm widening that same guard to also return on DialogueTrigger.gameIsFrozen and on GameManager.Lives <= -1, so a dead player can't spend bombs. Keeping it as one early return matches the existing shape. It also means the GameManager.Bombs >= 1 check still runs first. Tests should cover each single arrow key enabling pierce, pierce being blocked when paused or frozen, and bombs doing nothing when frozen or at Lives of -1.